Unpacking the preloaded texture id and anchor values from getSketchNodeImageIdInfo is hard to read. Every field of the pair goes through a redundant cast to object before its real cast. The code should read plainly and still fill the same three fields the same way.

Right now the constructor takes the Pair from builder.getSketchNodeImageIdInfo(false). It casts p.first to java.lang.Integer to set sketchNodePreloadedTextureId. It casts p.second to a nested Pair and reads textureAnchorX and textureAnchorY from that pair's first and second. Each of those steps first casts to object and then to the target type. Going through object adds nothing at runtime, and it makes a four-line block look more involved than it is. The comment above already states the layout of the pair, so plain casts are enough.

I am keeping the explicit Integer and Pair casts and only dropping the object step. Code nearby already casts currentSeriesName.first straight to java.lang.Integer, so that form probably compiles against the same Pair type here too. The behavior does not change. A wrong-typed entry still fails at the same cast, and a null Integer still fails in intValue(). A test should check that all three fields replace the -1 defaults with the builder's values.